The combat test that checks whether each hero's primary attack hurts its target gives wrong results when the target is already below full health. That happens, for example, with regeneration or when earlier damage carries over. The test should judge each cast by whether that cast actually lowered the target's hp, not by a comparison with hpMax.

Today the retry loop keeps casting "Mouse0" for up to 5 attempts while target.hp equals target.hpMax. The assertion that follows then checks target.hp < target.hpMax. This only works if the target starts at exactly full health and nothing else changes hp. If the target begins damaged, the loop never runs and the assertion passes with no hit landed. If hp regenerates back to max between casts, or hp is somehow above hpMax, the loop and assertion misjudge the result. The comment explains the retry: a cast made while the hero reels from a hit gets dropped, so the test presses again.

I'll record the target's hp before each cast and set a hurt flag when hp drops after that cast. The loop exits on the first cast that hurts, and the assertion checks the flag. This ties the check to what the cast did and not to hpMax. The later loop for the "Mouse1" skill uses the onUseSkill record, so it stays as it is. The test should pin down that a single cast measurably lowers hp, whatever the target's starting health.